When no task is selected in the current tasks list, the app breaks. Clearing or losing the selection makes the selection handler pass nothing to the timer, and clicking edit dereferences a missing task to read its status. With no selection, both should simply do nothing.

Right now `UpdateSelectedTask` casts `currentTasksListBox.SelectedItem` to `Task` and hands the result straight to `StartTimer`. `CheckTaskStatusBeforeEdit` does the same cast and then reads `selectedTask.Status`. `SelectedItem` is null whenever the list has no selection. That happens when the list is cleared or refreshed, or when the user triggers edit without picking a row. The cast to `Task` passes null through without complaint. `StartTimer` then gets null, and the edit path fails on the `.Status` access.

The simplest fix is a null guard at the top of each handler: skip the timer call, and return early before the status check. I could disable the edit control while nothing is selected, but the handlers would still be reachable from other events. So I guard at the point of use. `selectedTask` is still assigned null, so the stored state matches the list. A test should clear the selection, raise both handlers, and check that there is no exception and no timer start or edit attempt.